The animation tests still carry the "J7" and "J8" codes in their header comment and method names, which means nothing to anyone reading them now. Each test name and the file's opening comment should say plainly what it covers, without those codes.

The header comment of AnimationTests describes recording and playing an animation with a voice clip "(J7)" and its files "(J8)". Two test methods, J7_RecordedFramesPlayInOrderAndTimeWithTheWholeVoiceClip and J8_SavedAnimationLoadsBackAfterARestartAndDeleteRemovesItsFiles, carry the same prefixes. The rest of each name already states the behaviour, so the codes add nothing. They also tie the tests to some outside numbering that a reader cannot look up. I drop the prefixes and the parenthetical codes and keep the descriptive part. I do not rename anything more broadly, because the existing wording is already accurate.

The test bodies stay exactly as they are. Only the identifiers and the comment change, so the tests pin down the same behaviour as before. The wider cleanup probably spans other test files that use similar codes, and I still need to check those. I also need to check anything that refers to these tests by name, such as filters or lists of tests in scripts or documentation, so that nothing points at the old names.